Arena opponent details show wrong numbers when the server sends large values. Level, captain hero id, fight power and arena rank are forced into int, so anything outside the int range wraps, often into negatives. The client should keep these values exactly as received.

When the arena player data is loaded, the code copies nickname and union name straight from arenaSimpleInfo, and slogan straight from arenaPlayerInfo. The four numeric fields are different: m_level, m_captainHeroId, m_fight_power and m_areanRank each get an explicit (int) cast. The comment above them already admits that values outside the int range wrap. Fight power is the most likely to get that large, but the same cast sits on all four, so I want to fix them together rather than special-case one.

The cause is a mismatch between the field types and the message types, not the assignment itself. So I am making the types agree, probably by widening the member declarations and whatever reads them, and then dropping the casts. C# rejects implicit narrowing, so once the casts are gone the compiler flags any place where the types still differ. Callers that do arithmetic on these members or pass them into int-only APIs need checking, as does the truncation comment. A test should feed a fightPower above int.MaxValue and a negative-looking rank and check that they come through unchanged.